The comments in the Hugin world test contradict each other about what the `Hugin.Testing` flag does. One says it keeps Hugin silent, while a later one relies on the opposite. The comments should agree with what the code actually does, so readers are not misled.

The setup sets `Elvatec.Content.Hugin.Testing` to true before the try block. Its comment says this "keeps Hugin silent while a trigger is checked." Later, the oven block drops `Testing` to false for the single `Place` call. It then checks that the perch stays disabled and unregistered "because it was placed while he was to stay silent." So false is the silent state and true is the state in which Hugin speaks in the test world. The later comment even ends with a note that the comment above states the opposite condition. The earlier comment is the wrong one, not the code.

I will reword the setup comment to say that `Testing` lets Hugin speak in the test world, and keep its note about switching off twice, before cleanup and in finally. Then I will drop the trailing note in the oven block, since it only flagged the contradiction that is now gone. Nothing executable changes, so test behaviour stays the same. It is probably worth a look at whether the documentation on `Hugin.Testing` itself uses the same meaning.